Several names and comments in the unit-conversion extensions mislead readers. The grams-to-ounces helper has a garbled name, which should become ToOunce. The pounds-per-kilogram factor is named as if it were a kilogram. The wind-direction lookup uses meaningless local names. The WeightToLocal example claims 1000 g shows as 2 lb 4 oz, which does not match the arithmetic. Conversion results must stay exactly as they are.

The grams-to-ounces extension is called ToPunceOunce. The name is unclear and hard to find, so I am renaming it to ToOunce. It is a public extension, so every caller must move to the new name. The test that expects 35 for 1000 is one of them, and I still need to search the project for any others.

In LbAndOzToGram, the constant Kg holds 2.2046. That is pounds per kilogram, not a kilogram. The code divides (lb + oz/16) by it and multiplies by 1000 to get grams, so PoundsPerKilogram describes it correctly. The formula itself stays untouched, and the existing assertion that "2" lb "4" oz gives "1020" should keep passing.

The WeightToLocal summary says 1000 g is 2.2046 lb, shown as 2 lb 4 oz. But 0.2046 lb times 16 is about 3.27 oz. Whether the method truncates or rounds, the result is 3 oz, so the comment should say 2 lb 3 oz. I am correcting the doc rather than the code, because the other conversions in the file and their tests agree with the current math.

In the wind-direction method, val is really the 22.5-degree sector index and arr is the table of resource keys. I am naming them sector and directionKeys. The floor-plus-one calculation and the modulo 16 stay the same, so a wrap at 360 degrees still lands back on North.

A similar clarity fix belongs in the tournament-viewed settings code. There the list named storedCatches actually holds TournamentViewedSettings, so viewedSettings is the better name. None of these edits should change behaviour, and the existing test assertions are what should confirm it.